When the renderer stops while the app is in BIM mode, the tests do not check what happens next. The app should leave BIM mode and drop BIM mode's block on live updates, so it does not get stuck unable to receive live updates. Separately, entering the site-context mode through its tab should leave site-context editing enabled, and a test should confirm it.

The existing renderer-window test runs ShowBimDataCommand and waits until IApplicationState.GuiMode becomes GuiMode.Bim. Then it ends. Nothing checks the teardown path. Being in BIM mode registers a BimMode blocking reason with ILiveUpdatesState. If the renderer manager is disposed while that mode is active, the mode and its block should both go away. Otherwise live updates probably stay blocked with no renderer left to clear them. I'll extend that test. First I assert that IsBlockingReason(LiveUpdateBlockingReason.BimMode) is true once BIM mode is active. Then I await DisposeAsync on window.EltadorRendererManager. The reset probably gets posted to the UI thread, so I'll wait with Eventually.TrueAsync and pump Dispatcher.UIThread.RunJobs inside the predicate until GuiMode is None. After that the BimMode reason must be gone. Checking it only after the mode reset avoids racing the asynchronous teardown.

In the site-context test, the tab selection already waits for SiteContextPanel to appear. Right after that I'll assert that Scene.SiteContext.IsEditingEnabled is true. That pins down that entering the mode through the toolbar turns editing on before the hide command runs.